The program starts and checks the installation from the INI file without first confirming that the INI file still matches its signature file. That comparison only happens later, on the portal path. Startup should refuse to continue, with a clear warning, when the signature file is missing or does not match. Separately, an unhandled error raised before the main window opens leaves the process running with no window, and the program should end instead.

Right now startup builds `iniFilePath` and goes straight to `ActivationViewData.IsInstallationAuthorized`. The only INI-versus-signature comparison outside the tests lives inline in `ResponseController`, inside its portal loop. I want startup to apply the same rule. I'd rather not copy those three steps into the startup code, so I'll lift them into a public static `IsIniSignatureValid(iniFilePath, iniSignFilePath)` on `ResponseController`. The loop will call it, startup will call it, and the two can't drift apart. The helper also returns false when the signature file doesn't exist, instead of handing a missing path to `IniSignature.ReadFromFile`; that call probably throws in that case, though I still need to confirm it. At startup I only run the check when the INI file exists, so the existing path for a missing INI stays as it is. On failure I pick between the "signature invalid" and "signature does not exist" messages, depending on whether the signature file is present. Then I show a warning box, log it, call `Shutdown()` and return.

The unhandled-exception handler shows its message and sets `e.Handled`. If that happens before `GUI.View.MainWindow` exists, nothing is left to end the program, so I call `Shutdown()` when `MainWindow` is not that type. The test should pin down three cases: the helper is false before the signature file is written, true once it's written, and false after the INI contents change.